The crash reporter's service class is hard to read and produces compiler noise. Several local names say the wrong thing. A task is called `fileInfo`. A collection of dump files is called `dumpFile`. The storage file parameter is called `dumpName`. An `IStorageItem` is called `crashLogFolder` right next to a real `crashLogsFolder`. There are also variables that are assigned and never read.

I want the names to match what they hold and the unused locals gone, with no change in behaviour. The goal is that reviewers stop misreading this code and the build warnings go quiet. The same cleanup is wanted across the sibling utility, HTTP and dialog classes.

The static constructor of `CRAppService` does two things. It blocks on `TryGetItemAsync("debugLog.txt")` to decide whether to open a trace file. It then fires four `Task.Run` calls: `UpdateProductPreference`, `ProcessCrashLogs`, `DeleteOldCustomFiles` and `DeleteOldCrashFolders`. The existing comment already says they are started and not awaited, and that their exceptions are never observed. Yet each result is stored in `t1` to `t4`, and those are never read. The storage suggests someone meant to wait on them, which contradicts the comment. Dropping the assignments makes the code say what the comment says. The tasks still run concurrently and still go unobserved, so nothing changes in the lock-file coordination.

Most of the problem is naming. In the constructor, `fileInfo` is a `Task<IStorageItem>` for the debug log, so I'll call it `debugLogTask`. That matches the same pattern in `HttpUtils` and `CRDialog`, where I'm making the same rename. In the dump loop, `dumpFile` holds the result of `GetFilesAsync`, which is a list, so it becomes `dumpFiles`. The loop body already has its own `fileInfo` list from splitting the display name, so keeping the constructor's name would also have been confusing. `SplitDumpFileAndDelete` takes a `StorageFile` but calls it `dumpName`, while a separate `fileName` string is derived from its path. Renaming the parameter to `dumpFile` removes that ambiguity. It is private, so no callers outside the class are affected, though I should confirm the call sites still compile.

The worst case is in `RenameSplittedFilesAndMove` and the upload routine. There, `crashLogFolder` is an `IStorageItem` that may be a file or null, and it sits beside `crashLogsFolder`, the actual `StorageFolder` that ends up null if the item isn't a folder. One letter separates the two, and they mean different things. Calling the item `crashLogsItem` makes the `IsOfType` check and the `as StorageFolder` cast read correctly. In the upload loop, `fileNameList` and `fileNameItem` are storage files, not names. The code takes `.Name` and `.Path` from them, so `fileList` and `fileItem` fit.

There are small leftovers too. The `out Guid guidOutput` in the session-folder filter is never used, so a discard expresses that only the success of `TryParseExact` matters. There is also a doubled pair of parentheses around the settings key in `UpdateProductPreference`. Neither change alters the logic: folders named after the CR logs folder, or not in "D" GUID format, are still skipped.

I'm not restructuring anything beyond names and dead locals. The constructor still blocks with `Wait()`. The fire-and-forget tasks still swallow errors. The non-folder case in `RenameSplittedFilesAndMove` still leaves the target null. Fixing any of those would change behaviour and deserves its own review. Alongside this, the sibling files get the same treatment:
- `delayTIme` becomes `delayTime`.
- `checkConfigExistTask` becomes `configFileItem`, since it is awaited and so is not a task.
- `isCGOWarningLogFound` becomes `isProductActive`.
- An unused `pid` and its `Windows.System.Diagnostics` import go.
- The null assignments to locals after the folder delete go.
- The unused `success` from `LaunchFolderAsync` goes.

Since this is meant to be behaviour-neutral, the check is a clean build with fewer unused-variable warnings. The existing behaviour stays pinned:
- Session folders are filtered by GUID format.
- Dumps are split into numbered blocks, and the source is deleted only after all blocks are written.
- The upload routine skips locked files and releases its lock after upload.
- The constructor still starts all four background jobs.